In the dialog for entering a user-defined PZN, text that is not a number (for example "99999 99a", pasted past the key filter) gets through the completeness check, since only the length of the PZN field is looked at. The save path then depends on parsing it as a number. Instead, the user should get the usual "please fill in" message listing "- PZN", and nothing should be saved.

Today the check in the insert dialog adds "- PZN" to the message only when txtBoxPZN.Text.Length is under 3. Saving happens whenever both fields are longer than 2 characters. The duplicate check and the stored value use the parsed number, so non-numeric text that reaches that branch probably fails with an exception and never gets a clear message. I want a failed long.TryParse to be treated the same as a field that is too short: it adds the "- PZN" line and also blocks the save branch. TryParse fits better than catching an exception later, because it matches the long the rest of the code already expects, and the message stays the single place the user learns what is wrong. I'll update the comment so it says the PZN must also be a number.

In the existing edit-list test I'll set the PZN to "99999 99a" after the Bezeichnung is valid, click Übernehmen, and capture the message. The capture goes inside Record.Exception so that a crash does not abort the dialog callback. Then I'll assert that the message contains "- PZN". After that the test restores "9999999999" and goes on with the original assertions, which also confirms that no partial save has happened.